The voter history printouts, both the single-voter report and the batch report, join each history row to its election in order to print the election name. They match history to elections on ElectionCode. The history rows should instead resolve to their election by the voter election's id, so that every row picks up the correct ElectionName.

Both report paths call rpt.sqlvoterhistory.Join against rpt.sqlvoterelection with ElectionCode on each side, then select sqlvoterelection.ElectionName through the history table so Run can read the name per row. The election picker dialog elsewhere keys its list items on VoterElectionId, not on a code. So the report's join key probably disagrees with the way elections are identified and selected. If a code repeats across elections, a history row could match more than one election or the wrong one, which would duplicate or mislabel lines. Joining VoterElectionId to VoterElectionId ties each history row to exactly one election, assuming the history table carries that column. I should confirm that it does and that it is populated.

I'm changing both call sites the same way rather than adding a shared helper, because each is a single line sitting next to its own setup. The SelectColumn of ElectionName stays as it is. A test should pin down that a voter with history in two elections sharing a code prints two rows, each with its own ElectionName. It should also cover a history row whose election is missing, to see how that row behaves.